Calling Equals(object) on the remoting wrapper for IMaxNetCallBack, and on many similar wrapper classes, throws an InvalidCastException when the argument is a non-null object of an unrelated type. Equals should never throw. It should simply return false, as the .NET contract expects and as collections and lookups rely on.

Today the override of Equals(object) returns false for null and otherwise hard-casts obj to IMaxNetCallBack before calling the typed overload. If someone compares the wrapper with a string, a boxed value or any object that does not implement the interface, the cast throws. That breaks code that puts these wrappers in heterogeneous collections or compares them generically. The typed Equals(IMaxNetCallBack other) already returns false when other is null, so using `as` instead of the cast sends unrelated types down that path and returns false. I prefer this to adding an `is` check, because it reuses the existing null guard and keeps the one-liner shape.

The same cast pattern appears in many other wrapper Equals overrides (IJob, IEventRouter, IPerData, IRay and others), so each needs the same fix. For most of them I should probably confirm that the typed overload really guards null. For tests, I want to pin down that Equals with an unrelated object returns false without throwing, that null still gives false, and that two wrappers with the same Implementation still compare equal.